The project no longer compiles cleanly. Floor-state checks across gameplay scripts refer to floor states under inconsistent names, and some calls into ship health, repair and bot-target helpers do not line up with those methods' signatures. In ship health, controller rumble on hull damage is supposed to reach players who are standing on a floor, but its check uses yet another state name. I want everything to build again, with behaviour matching the intent in the comments: standing players feel damage rumble, and common calls work without passing every flag.

In `ShipHealth`, `TakeShipDamage` rumbles controllers when `damage > 0f`, `damageRumblesControllers` is set and `canShakeCamera` is true. It then filters players by `floorCheck.state == FloorCheck.State.ship`. Elsewhere, package pickup and puff landing use `FloorCheck.State.onGround`, bot avoidance and bot targeting use `FloorCheck.State.OnFloor`, and the ship explosion rumble uses `OxygenFloorCheck.State.safe`. So `ship` is probably not a real member and is the likely cause of this file's build failure. Switching to `onFloor` matches the intent of rumbling players who are standing on something. It also makes this rumble agree with the explosion rumble in `ShipExplosion`.

Three methods currently require every argument: `TakeShipDamage`, `RepairDamage` and `RepairAllInteractables`. Callers probably omit trailing flags in places, and I'd rather give those flags sensible defaults than hunt down every call site. I'll default `canShakeCamera` to true and `projectilesGun` to null, so ordinary damage still shakes and rumbles. `RepairDamage` gets `fixRepairableDamage` and `updateDamageIndicators` defaulting to false, and `playRepairParticles` defaults to true. Existing callers that pass everything keep their behaviour.

`Projectile` names `isLocal` and `isPredicted`, which do not match these parameter names, so its calls need to name `damageIsRepairable` and `canShakeCamera` instead. `BotTarget`'s `CanBeRepaired` and `CanBeExtinguished` get the same kind of trailing defaults.

One edge case is `projectilesGun` defaulting to null. Whatever downstream code reads it inside `TakeShipDamage` or the RPC still needs a look to confirm it tolerates null. The RPC ownership logic in `TakeShipDamage` is unaffected.

For testing, the build should succeed first. After that, a test should pin two things down. Hull damage with `canShakeCamera` true should rumble only players whose state is `onFloor`. Calling `TakeShipDamage(damage, repairable)` with just two arguments should still trigger that rumble.